The childminder profile component still refers to the evleVio component library and its memory service interface. The shared components now live under the wMalice names, so the profile no longer lines up with them. It needs to target those names so it builds and can be rendered in the new bUnit tests.

ChildminderProfileUc imports evleVio_Components, its Binding and Cards sub-namespaces, and evleVio_Code. It injects an IevleVioMemoryService as wMemory. The new test in the wMalice.Tests namespace renders this component through MaliceTestContext, so the component probably has to compile against the wMalice-named libraries that the test project references. The fix is a straight rename: wMalice_Components, wMalice_Components.Binding, wMalice_Components.Cards, wMalice_Code, and IwMaliceMemoryService for the injected field. The field name wMemory and the other injections stay as they are. I am not adding aliases or keeping both sets of names, because dual references would only hide any leftover evleVio usage. Other files in pelroLin may still import evleVio, and that still needs a look.

The test should render the component with a ChildminderProfileJson model. It should check that picking an address suggestion fills Address1, CP_ and Town and fires OnProfileChanged once. It should also check that switching the agreement to obtained sets AgreementOk to Oui and reveals the #agrnb field. That confirms the DI registration of the renamed memory service resolves.